Searching the grid table for rows by control type alone, with no name condition, crashes instead of behaving like any other unmatched search. A query on ControlType "Row" without a name should return nothing, not throw. Test automation relies on lookups failing gracefully.

When the query's control type equals "Row" (ignoring case), the search extension runs Regex.Match(name, "Row[0-9][0-9]*") to see whether the requested name is a positional row name. If the query has no Name condition, `name` is probably null, and Regex.Match throws on a null input, so the lookup blows up. The smallest fix is to pass `name + ""`, which turns null into an empty string. The pattern then cannot match, `m.Success` is false, and the positional-row branch is skipped. I prefer this to adding a separate null check before the block because it keeps the existing flow unchanged. I still need to check that the code after this branch copes with a null name.

In the test I add an assertion that Host.Find(table, "ControlType", "Row") returns null. It sits next to the existing "NoSuchRow" check, so a control-type-only row query is pinned as a clean miss and not a crash.